The voucher-types screen test deletes a row by invoking the "✕" button's command directly. It passes even if the button is hidden, clipped or covered in the real layout. The test should delete the way a user does, by clicking where the button is drawn, and confirm the row is gone.

Today `Click(w, "✕")` finds the button and runs its command, or raises a Click event on it. That bypasses hit testing, so a delete button that sits off-screen or under another element still "works" in the test. To catch that, I'm adding a `ClickAt` helper next to `Click`. It converts the middle of the control's bounds to window coordinates and sends a headless mouse down and up there. Whatever sits on top at that point gets the click. I'm also widening the window to 1600 so the row's "✕" column is probably laid out inside the visible area. Without that, a narrow default window could clip it and the click would miss.

With a real click, the delete command is no longer awaited the way `Click` awaits it. So waiting only on `!vm.IsLoading` could pass before loading even begins. I'm changing the wait to also require that no item in `vm.VoucherTypes` is named "Purchase Bills". After that, `ReadBack` should still return null, which pins down that the server really removed the row.